When the client's optimistically sent key fails verification, the retry does not recover. The async path writes a key request into the caller's own header collection and resends it with the stale key still attached. The sync path resends the exact same headers and never asks for a key at all. Either way the server checks the old key again and the call fails. On the server side, a call leaves the worker thread running under the system principal once it finishes. Retries should ask for a fresh key without the old one, and the thread's principal should be put back after each call.

In the client sink, both the async and sync request paths catch a RemotingException with the message "VERIFY_FAIL" and retry. The async branch sets headers["X-Request-Key"] = "yes" directly on the incoming headers, pushes itself on the sink stack and resends, with the original X-Key still in place. The sync branch calls nextSink.ProcessMessage again with the same requestHeaders. It then looks for X-Response-Key in the response, but it never asked for one. The server checks any X-Key it receives, so as long as the stale key travels with the retry, the retry hits the same failure.

My first thought is to just null out X-Key on the retry, but the channel cannot send a header whose value is null, so that doesn't work. Editing the caller's collection in place is also what the async path already does wrong: it leaves a key request on headers that belong to someone else. So I'll add a small static helper. It builds a fresh TransportHeaders and copies every entry except X-Key, matched with "X-Key".Equals(header.Key), which means an exact, case-sensitive key match. Then it sets X-Request-Key to "yes". Both retry paths will use it, and they will match each other. The helper needs the usings for DictionaryEntry and TransportHeaders. I still need to check that those are already in the file.

On the server side, the sink sets Thread.CurrentPrincipal to AdaAuthentication.GetSystemPrincipal() before handing off to the next sink and never restores it. Worker threads are probably reused, so the next piece of work on that thread inherits the system principal. I'll save the current principal first and restore it in a finally block around myNextSink.ProcessMessage. That way it comes back even if a later sink throws. The only call that needs wrapping is the one that runs under the system principal.

Tests should cover several things. After a "VERIFY_FAIL", the headers sent on the retry should carry X-Request-Key "yes" and no X-Key, and every other header should still be there. The caller's original header object should be unchanged. Both the sync and async paths should behave this way. On the server, Thread.CurrentPrincipal after ProcessMessage should equal its value before the call, whether the next sink returns normally or throws.